The fertilizing plot list currently sorts its rows, by crop name and then by plot name, using property paths taken from the retake plot view types. These lists are meant to show input fertilizing plots. The sort should be built from the input fertilizing view types, so that it matches the items the list actually holds.

The handler adds two ascending SortDescriptions to e.ListView, one on crop name and one on plot name. It builds their PropertyName strings with nameof on RetakePlotView.FertiPlotDescription and RetakeFertiPlotDescriptionView.CropName and .Name. Since nameof only yields the member name, the strings may come out the same today. Even so, this sort ties the list to the retake types, even though it probably shows input fertilizing plots now. If a retake type is renamed or split, the sort silently follows the wrong model.

I will point the nameof expressions at InputFerti.FertiPlotView.FertiPlotDescription and InputFerti.FertiPlotDescriptionView.CropName and Name. The order stays crop first, then name, both ascending. I still need to check that the InputFerti views expose those exact member names, and that the list's item type really is the InputFerti plot view, so that the path resolves at runtime. A test should check that the list is ordered by crop name and then by plot name.